The activation library's error logger, like the rest of the library, produces compiler warnings and reads awkwardly. It declares unused exception variables, calls ToString on values that are already strings, and uses odd variable names. The logging should stay exactly the same, with cleaner code and no warnings.

The logrotate class has two catchError overloads. The Exception overload builds a string from errExp.Message.ToString() plus a newline and the stack trace. The string overload stamps the text with the current time and appends it through a StreamWriter to the log path held in FFileName. It also starts strMsg as string.Empty and assigns it again a few lines later. Its catch binds er1 and never uses it, which causes an unused-variable warning. I will drop the redundant ToString on Message and rename FFileName to fileName. I will declare strMsg at the point it is assigned and turn the catch into a bare catch.

Behaviour has to stay the same. Message is already a string, so the formatted text does not change. The path and the format string also stay as they are. Logging keeps swallowing every failure, because an error in the logger must never crash its caller. RegEdit has the same patterns: unused NullReferenceException variables, leftover "welcome" strings, and "// Fields" comments. I am tidying those in the same pass. A test only needs to confirm that a timestamped line with the message and stack trace still gets written, and that nothing is thrown when writing fails.